The command history's naming for undo steps misleads the people who work with it. Callers that want several edits to undo as one step have to "start" and "complete" a "transaction". That wording suggests atomic, rollback-style behaviour that the history does not offer. Wiping the history is called a "flush", and the label shown in Undo/Redo menu items is called a "name". I want the API to say plainly what it does: group edits into one undo step, empty the history, and describe the pending undo or redo. Every caller should move to that wording, with no change in behaviour.

Today the set list editor wraps multi-item edits in calls on `CurrentSetList.GetCommandHistory()`. It calls `StartTransaction` with a localized label, performs the individual edits, and then calls `CompleteTransaction`. Several commands use this pattern: removing items, pasting, duplicating, the single-song and separator copy paths, setting colour, shifting program numbers, renumbering, and the two conditional paths that open the group only when the first relevant item turns up. After a song file is renamed on disk, the editor calls `Flush` on the history, because that change can't be undone through it. The MIDI filter dialog builds its Undo/Redo menu titles from `GetUndoName` and `GetRedoName`.

The trouble is vocabulary, not behaviour. The comments at these call sites already say what the caller means: "A single undo step covers all removals". None of the callers treats the pair as something that could fail or roll back. They use it only to bundle several edits under one description. "Transaction" implies more than that, and "Flush" sounds like writing pending state out rather than throwing the history away. I'll rename the pair to `BeginGroup`/`EndGroup`, `Flush` to `Clear`, and the menu accessors to `GetUndoDescription`/`GetRedoDescription`. The label passed to `BeginGroup` is exactly what those accessors hand back to the menu.

I could keep the old names as forwarding wrappers and move callers over gradually. That would leave two vocabularies for the same operation, and the wrappers would probably never be removed. A straight rename is small, mechanical and fully checked by the compiler. Any caller I miss fails to build instead of silently using the old wording. So I rename the methods on the history class itself and update every caller. That includes this editor, the MIDI filter dialog, and whatever other files use the history, which I still need to search for.

The main risk in a mechanical rename is breaking the pairing. Two spots open the group conditionally. The insert path guards on `wasEmpty` and the other path guards on `started`. Each sets its flag on the first matching item and closes the group only if the flag is set. Those guards must stay exactly as they are, with only the method names changed, so an empty operation still pushes no undo step and no group is left open. The same goes for the unconditional pairs: `BeginGroup` must stay right before the edits and `EndGroup` right after, with no early return introduced in between. The separator path passes a translated string through `Localizer.Translate` a second time. Changing how that label is built is outside this rename, so I only swap the method name there. The comment above the clear call still says the history is "flushed". That wording is harmless, but I may align it with the new name.

Beyond the callers, the history class's own members, its tests, and any documentation comments that mention transactions need the new names. If anything reaches these methods by reflection or string lookup, which I doubt, it would need a check too.

Tests should pin down that the behaviour is unchanged. Removing several items, then undoing once, should restore them all, and the undo description should match the label passed to `BeginGroup`. A conditional path that matches nothing should add no undo step. After `Clear`, `CanUndo` and `CanRedo` should both be false. The MIDI filter dialog's menu titles should still combine the translated prefix with the current undo or redo description.